In the loop calculation results, the loop average alarm current is not filled in on this path. It stays empty or zero even though device alarm current and loop peak alarm current are populated. Reports and battery or loop checks that read the average alarm figure then get a wrong value. It should carry the aggregate device alarm current.

On this path the code builds a loopCalculationResult from the aggregated device figures. It sets DeviceQuiescentCurrent from the aggregate quiescent current in milliamps. It sets both DeviceAlarmCurrent and LoopPeakAlarmCurrent from aggregateDeviceAlarmCurrentInMilliAmps. It then moves on to InputConfigurationUsed. LoopAverageAlarmCurrent is never assigned here, so it keeps whatever default the result type gives it, probably zero. Anything downstream that reads the average alarm current for this loop sees a meaningless value.

The simplest consistent fix is to assign LoopAverageAlarmCurrent from the same aggregate alarm total, just as the peak value is. Here peak and average come from one aggregate, so they should match. I will not invent a separate averaging formula on this path. Other code paths may compute the average differently, and I still need to check those so this branch stays consistent with them. A test should build a loop with known device alarm currents and assert that LoopAverageAlarmCurrent equals the aggregate, and equals LoopPeakAlarmCurrent.